Picking a character on the character selection screen does not carry through consistently. The rest of the game, including the startup check that drops a locked choice, reads the selected character under "CharacterID". Selection stores it under another key, so the choice can be lost or go unvalidated. Selection should use the same key.

Today SelectPlayerSettings writes the chosen index p to PlayerPrefs under "PlayerID", along with "PlayerDressID" and "DressColorID". It then reads playerID back from "PlayerID". The menu tests expect the character to live under "CharacterID": opening the menu resets "CharacterID" to 0 when "UnlockCharacter2" is not set and keeps it when it is. A character picked through this method therefore never reaches the key those checks read. I am only renaming the key in both the SetInt and the GetInt, so the write and the read-back stay paired. I am not adding a second write to keep "PlayerID" alive alongside it.

The dress keys stay as they are. The delayed refresh of shapes and name, 0.15 s later, also stays as it is. Other code that still reads "PlayerID" needs a look, probably the gameplay scene that spawns the character. Old saves keyed under "PlayerID" would fall back to the default. A test should select a character and assert that PlayerPrefs "CharacterID" equals p and that playerID matches it.